The cabin-night test helpers build walking characters by hand in several places. Each one makes the object, adds an Animator and a NavMeshAgent, and wires in the game manager. The night scene now needs walkers of its own (Mike at the bedroom door, the hiker), so setting up a walker should live in one shared place that every test uses.

In this file, the helper that builds Mike after the meal calls Night.Make<MikePostEating>. It then adds an Animator and a NavMeshAgent and sets "cabinGameManager" to n.game through reflection. The after-hiding tests keep a private static Walker<T>(Night, Vector3) that does the same steps. The Night builder itself now has to spawn walkers for the dark scene's cast: MikeRizzlerController and HikerCabinController. A third copy would be pointless. I'm moving Walker onto Night as an instance method, so it reads the manager from its own game field. This file then calls n.Walker<MikePostEating>(...) and no longer needs the UnityEngine.AI using. Night gains that using, plus small Set and Get forwards to GameTest, because it isn't a GameTest subclass.

The object name changes quietly. Before, Mike was named "Mike". A shared Walker probably names the object typeof(T).Name, as the old private helper did. I still need to check that nothing in the post-eating tests looks Mike up by name. The existing Mike tests should pass unchanged. A new night-visit test should check that the cast's walkers actually move and talk.